The cached web role dictionary is shared across requests, but reads and writes to it are not coordinated. GetCachedWebRoles enumerates it to build clones while other requests may be replacing or removing a role in the same dictionary. That can throw a collection-modified error or corrupt the dictionary under load. Access should be coordinated the same way the ticket types cache already is, so concurrent role lookups and updates behave reliably.

Today GetCachedWebRoles pulls the shared Dictionary<int, WebRole> out of CacheController and walks its Values, cloning each role into a fresh dictionary. The comment even says that, unlike the ticket types, this copy is taken without a lock. Elsewhere in the same file, one method assigns Roles[RoleID] on that same cached instance after reloading a role from the database. Another does ContainsKey and then Remove on it. Dictionary is not safe for concurrent mutation, or for enumeration alongside mutation, so these paths can collide across requests.

I'll follow the pattern the comment points to and lock on the cached dictionary object itself around each access. That covers the enumeration in GetCachedWebRoles, the indexer assignment in the refresh path, and the check-and-remove in the delete path. Locking on the instance means every caller that got it from the cache shares one monitor without a new field. In the refresh path I build the WebRole, including the GetAllPermissions and GetAllMembers queries, before taking the lock. That keeps database work outside the critical section. The check-and-remove goes inside one lock so the pair stays atomic. I'll update the comment to say the copy is now taken under a lock. Cloning stays inside the lock, which is cheap.

The remove path still dereferences Roles without a null check, and the comment says it throws if the cache entry is missing. Lock on a null reference throws just as the member access did, so that behaviour is unchanged. Any other code that touches this cached dictionary directly probably needs the same lock, and I should check for it. A test would run concurrent GetCachedWebRoles calls against refresh and remove calls and assert that nothing throws and the results stay consistent.